The UI test helper gives each open form to the BeiFormular callback only once, on the first timer tick that sees it. A test that wants to close the retrieval window only after the retrieval has finished, and its close button is enabled again, never gets a second chance, so the window stays open. Every open form should be offered to BeiFormular on every tick.

Right now the tick handler keeps a `gesehen` set per run. Message boxes are answered from `Antworten` and their text goes into `Meldungen`. Any other form reaches `BeiFormular` only when `gesehen.Add(f)` succeeds, which happens once per form. The `Add` runs before the null check, so a form that is already open before a test assigns `BeiFormular` is marked as seen without ever being handed over. That hits the new abrufen test. It assigns `BeiFormular` inside the action, after the comm-log window is shown. Its `AbrufSchliessen` closes `FrmAbruf` only once `FAbruf.IstGeladen` and `BefSchließen.Enabled` are both true, and that is unlikely on the first tick. The callback has to be a condition that is polled, not a one-off event.

I am dropping the set entirely and calling `BeiFormular` for every non-message-box form on each 100 ms tick. The `OpenForms` snapshot via `ToList` still lets a handler close the form while the loop runs. Because handlers now run repeatedly, they must be idempotent, for example by guarding on state before clicking or closing. Any existing test handler that assumes a single call still needs a look. The summary comment changes to say "at every tick". The abrufen test is the thing to pin down: it has to finish with `FrmAbruf` closed and the protocol assertions met.